Turning on power mode while a boss sequence is on screen breaks the run: the sequence does not end cleanly with a strike, and play does not reliably go on. Separately, quitting to the menu from pause while power mode is active can leave the next run moving faster than normal. Power mode should end boss sequences with the usual strike and message, and should never carry its speed into a new run.

In MinionsController, ReturnActiveToPool tells _currentSpecial.MinionKilled about a boss minion before the minion has died and left _activeItems. The boss's answer can be an attack that ends power mode, and that path can call ResetSequence, which clears both the sequence list and the active list. Control then returns into code that still assumes the old state. The input handler calls sequenceList.RemoveAt(0), and the two-in-a-row branch checks sequenceList[0]. If the list has just been cleared, or its head is a different minion, those calls fail or remove the wrong entry. ResetSequence also clears _activeItems without returning boss minions to the pool, so they are left orphaned. My plan is to report MinionKilled only after the item is dead and out of the list, and to remove sequence entries by ID through UnregisterItemDetection instead of by position. ResetSequence should first send any boss minions through ReturnActiveToPool. OnReturnObject should also go through ReturnActiveToPool when the item is still active, so slow-motion reset and boss counting happen in one place. The scenery slow-mo test then needs to call ReturnActiveToPool rather than Die directly.

The speed carry-over is probably in the pause/quit path and still needs a look. One test will fight until a "sequence:" state appears with the power button shown, press it, and require "Well done!" or "Excellent!" followed by IN_GAME. A second test will compare height gained per second in the next run against twice the normal rate.